The monthly management statistics report gives wrong numbers in two ways. First, its search condition, year range, duration, viewer, data buffer and sub-query are shared by every instance of the class. Two reports open at once, or one run after another, can pick up each other's settings or leftover totals. Each report should keep its own state, and each run should start from zero. Second, the admission and discharge counts include patients from every institution. They should only count doctors in the requesting user's institution, the same way the other figures on the report are filtered.

Right now m_Condi, aStartYear, aEndYear, aDuration, m_View, m_Data and m_SubQuery are all static. Every instance of the class reads and writes the same copies. If a second report is built while the first is still open, or a new condition is applied, the older report quietly uses the newer condition, viewer and sub-query. Nothing resets m_Data before the counting method fills it, so slots that a pass never writes keep the values from the previous run. Some slots, such as those around 51, are sums over several passes. If they are added onto rather than assigned, the totals grow with every run.

I will make these fields instance members. m_DataSetName stays static because it is a fixed name and not per-report state. Locks or a reset helper around the statics would fix the symptoms but leave a shared design that has no reason to be shared. At the top of the counting method I will call Array.Clear over the full length of m_Data, so every run starts from zeros. This depends on m_Data being allocated before that method runs. I still need to check that the constructor or setup code allocates it per instance now that it is no longer static.

The admission and discharge loop queries dba.ADM with only a year and month condition. Its comment even says it has no doctor filter, unlike the per-period counts further down. I will add the same DOCTORUID IN sub-select the other counts use, which matches doctors whose YOYANGNUM equals that of m_Condi.UserId. I will append it after both the admission and the discharge branch. Since it starts with AND, both branches must already open a WHERE clause. The discharge branch clearly does, and the admission branch probably mirrors it, but I should confirm. I will also update the comment to say the filter now matches.

Tests should check three things. Two instances with different conditions produce independent results. Running the same instance twice gives identical figures, not doubled ones. The admission and discharge counts leave out records whose doctor belongs to a different institution.